When a presentation layer assignment lists an entity that is not a layered item, registering the assignment fails partway. The remaining valid items then miss their back-reference to the layer. Unresolvable entries should be ignored so every genuine item still records its layer assignment.

RegisterAssignments walks the list it gets from AssignedItems and adds this layer to each item's LayerAssignments. Its own comment says that items which do not resolve come back as null. Any index in ItemIndices that points at something other than an IfcLayeredItem therefore gives a null, and calling LayerAssignments on that null throws. The loop stops there, so items later in the list never get registered. The fix is a null check inside the loop: skip the bad entry and keep going. I leave AssignedItems alone, because other callers may rely on the list it returns.

The test needs the failing entry to come before a valid one. I use the layer assignment's own StepId, which is not a layered item, followed by a cartesian point, and I assert that the point's LayerAssignments contains the layer. Per the existing comment, calling RegisterAssignments twice still adds the layer twice.